The throttle, outlet and orifice enums carry many alias names for the same values, and different modules use different ones. Each value should be referred to by one canonical name everywhere, so that code stays readable, comparisons stay consistent and later changes are safer.

In the throttle view model, VisibilityFunktionsparameter compares EvdaniaObjekt.Typ against EDrossel.Funktion, and VisibilityTabelle compares it against EDrossel.Tabelle. Both are aliases: Funktion equals Funktional and Tabelle equals Tabellarisch. The comparisons work because the values match, but they spread a second vocabulary for the same states. Once EDrossel is reduced to Funktional and Tabellarisch, with only Konstant kept as an alias, these two references stop compiling. The fix is to use the canonical members directly. Mapping the aliases elsewhere would keep the duplication I am trying to remove.

Behaviour does not change, because each alias shares its value with the member it replaces. Konstant still equals Funktional, so a constant throttle still shows the function parameters. The net reader, net writer and data objects switch to canonical names in the same way. Other callers of the removed EDrossel, EAuslasstyp and EGrundSeitenauslass aliases probably exist elsewhere and still need a look. A test should check that each Typ value produces the correct Visible or Collapsed state for both properties.